FacilityService is a partial class split across several files. Those files refer to the same dependencies by different field names: a database factory, a logger, the fuel market and options. Public method names also drift from what the interface should expose. Make the parts consistent so the class reads as one service and builds cleanly.

In this file, the settling method opens its context through `_factory` and logs a hangar's end through `_log`. Sibling parts reach the same save database via `dbFactory`, `_dbFactory` and `_contextFactory`. Likewise the fuel market is `_fuelMarket`, `fboCatalog` or `fuel`, depending on the file. The primary-constructor declaration is going away in favour of a plain partial class, with its members declared in a single place. Once that happens, only one spelling of each can exist. I'm settling on `_saveFactory` and `_logger` and updating this file to use them. The behaviour doesn't change: the entry from `_game.EnterAsync` is still held for the whole method, and the no-companies early exit stays.

Renaming at the call sites is better than keeping aliases or duplicate fields, since aliases would preserve the confusion. The wider sweep also renames public methods: `BuildAsync` becomes `SetOfferingAsync`, `CollectContractMonthsAsync` becomes `EndContractAsync`, and others follow. The interface and every caller need checking to match. A build plus the existing settlement and hangar-ending tests should confirm nothing shifted, for example that the hangar end date still comes from the fleet departure date.